The settings form no longer builds against the device library's current enum names. It still refers to the logging rates as OneHz, HalfHz and QuarterHz, and to the settings-write action as WritingSetting. Other forms that read and write the same device settings are being moved to the library's names at the same time. This form needs to follow, so the solution compiles and every form maps the three logging rates and the settings-write state the same way.

This form converts between the logging-rate combo box and the device's RecordMode in two switches. One turns the selected index into a RecordMode and throws "Unhandled logging rate combo box index." for anything else. The other turns ds.RecordMode back into a SelectedIndex. Both use members spelled as frequencies. Before starting the background worker, the form also sets the device's CurrentAction to ConnectedDeviceAction.WritingSetting. The library probably now describes logging by record decimation, All, EveryTwo and EveryFour, and calls the write action UpdatingDeviceSettings. That would leave these references dangling. Another settings form is moving from Record_OneHertz and similar names to the same All, EveryTwo and EveryFour, so I match it exactly.

The mapping must stay one-to-one in both directions: OneHz to All, HalfHz to EveryTwo, QuarterHz to EveryFour, and back. Reading settings from the device and writing them again must not shift the rate. The LoggingRateComboBoxIndex names and the throwing default branches stay as they are. I could add alias members to the enums to keep the old spellings, but that leaves two names per value, so I rename the references instead. The status-bar switch in the main form maps CurrentAction to a message. I still need to check that it handles UpdatingDeviceSettings, or the settings write shows no progress. A test should round-trip each of the three indexes through both switches and check that a settings write sets CurrentAction to UpdatingDeviceSettings before the worker runs.